When the connection settings are saved, the connection string is stored encrypted, but the database password in the "Senha" appSettings entry is stored exactly as typed and can be read straight from the config file. The password should be stored encrypted like the connection string, and reading the settings back through DadosConfiguracao should still return the original password.

Today the save routine writes senha directly into AppSettings under "Senha" + conexao. DadosConfiguracao reads that value back into senha unchanged. Only the connection string is encrypted, with raltatia.Util.Crypt using the TripleDES provider and its key. I'll reuse that same class, provider and key for the password instead of adding a second scheme. That keeps one place to reason about, and DadosConfiguracao can decrypt the value symmetrically. A short comment in the save path will note that the reader decrypts it.

Both sides have to change together. If I only encrypt on save, Configura would hand the ciphertext to callers as the password. Config files saved before this change still hold a plain password, which probably won't decrypt cleanly; I need to check how Decrypt reacts to such a value. The example program should report whether the password it reads back equals the one it configured. The test should pin down two things: the config file no longer contains the SenhaPostgreSQL entry with the plain value, and the read-back reports the same password.